The Scaling screen has no end-to-end coverage against an online drive. Nothing checks that typing a position numerator in the mechanics panel and pressing Rescale sends the drive's rescale command, writes the scaling factor, and shows the drive's result text on the screen. The screen also keeps its links and value-changed hooks after its layout is destroyed, so updates could still reach a panel that is gone. The screen should release those with its layout, and a test should prove the whole user flow works.

The test class already opens screens on an online frame through Open<T>, finds controls, and uses Call to reach members by reflection. What it cannot do is act like a user on a plain WinForms control. Handlers that fire on click or on leaving a text box go through protected methods such as OnClick and OnLeave. So I want a small Raise helper that looks up the protected On<Event> method on Control, taking EventArgs, and invokes it with EventArgs.Empty. Setting Text alone would not commit the edit the way the mechanics panel expects.

The test opens ScalingMainSketch and finds the TextBox inside "simpleEditControl1" (the position numerator) and the "lblScaleInfo" label. It waits until "btnRescale" is enabled, because the button probably depends on the synchronized state and exclusive access being linked first. Then it clicks into the numerator, sets "5", leaves, clicks Rescale, and waits for the label to read "Rescaling ended without error". I release the frame before asserting so a failure does not leak the window, and I pass result.Text as the message so a failure shows what the screen did say. On the drive side, SimulatedDrive.ScalingFactors[0] + 1 should hold 5 and RescaleCommand + 1 should hold 2. That pins down both the factor written and the command value sent.

In the screen itself, DestroyLayout unloads the mechanics panel but leaves what RetrieveObjects set up. I will unregister the SynchronizedState and EXCLUSIVE_ACCESS links from Linker, and unhook ValueChanged on PARAM_USRRESCALEINFO_Attribute and PARAM_USRRESCALERRINFO_Attribute, with a null check on each since the layout may be destroyed before the objects are retrieved. Other files also change and still need a look, probably the simulated drive's scaling addresses and its rescale reply.